The VoxelPlay 4 integration sources carry `using` directives for namespaces from the old naming scheme (`World.*`, `IxdeZa.Integrations.VoxelPlay`, assorted `IxdeZa.*` paths) and for namespaces that are no longer needed. The assembly should compile cleanly against the current `IxdeZa.Core.*` namespace layout, with only the imports each file actually uses.

This file imports `IxdeZa.Core.Definition`, `IxdeZa.Core.Definition.Generation`, `IxdeZa.Core.Runtime` and `IxdeZa.Integrations.VoxelPlay`. The file already lives in `IxdeZa.Integrations.VoxelPlay4`. As far as I can tell, none of its code, such as `VoxelPlay4PropertyBinding` and the rest, relies on types from those four namespaces. It only needs Content, Generation, Kernel, Persistence and Simulation from Core, plus the System namespaces, UnityEngine, VoxelPlay and the Unity.Collections namespaces. I'm removing the four stale directives rather than adding shim namespaces to keep them compiling. Shims would keep the old layout alive and hide real dependencies.

The same cleanup has to happen across the other files in this integration. Some switch their `World.*` imports to the matching `IxdeZa.Core.*` namespaces (Content, Generation, Kernel, Authoring) or to `IxdeZa.Integrations.VoxelPlay4.AuthoringNative`. Others simply drop unused imports such as `IxdeZa.Core.Save` or `VoxelPlay.Authoring`. The risk is a type that was resolved only through a dropped namespace, or two namespaces that now both define the same simple name. The check is that the assembly compiles with no missing-type or ambiguity errors and that the existing integration tests still pass.